When the program runs under a culture that writes decimal commas, such as Spanish, the comma-separated output files get corrupted. Numbers like 71.67 come out as 71,67 and break the column count. Output should always use a decimal point so that every row has as many fields as the header. Separately, if an output file cannot be opened (for example, a folder already sits at that path), the user should get a warning naming the file instead of a silent failure or crash.

The writers probably format doubles with the current culture. Under es-ES a value such as 71.67 is written with a comma decimal separator, and that comma doubles as the field separator. Each row then splits into more fields than the header. The fix is to format numbers with the invariant culture wherever the CSV writers produce them. I prefer that to switching the separator to a semicolon by culture, because the combined file is read back and compared by column. Formatting per value also beats setting the process culture, which would leak into the UI. NaN and infinity text varies by culture too, which is why the calculation tests move to ru-RU. The input parsing and the 0/0 oxide splits for Mn and Co need the same invariant handling.

The test reruns output from the complete panel under es-ES. It checks that the first data row starts with "SP-1,0,0,0,71.67," and that every line has the header's field count, and it restores the culture in a finally. For the open failure, I want to catch the IO exception where the file stream is created and show warningPanel with the full path. A test can force that by making a directory at the combined file's path.